The command area on the right of the CPhyGen main form is too short. The tab pages ("Page 1" to "Page 4") do not have enough vertical room for their command buttons, so some of them are probably cut off or crowded at the bottom of the page. The pages should be taller so every button fits. The status readouts and action buttons under the tabs (PG running, HS symbol rate, data, contention, DUT response, and the Reset/Get DUT Resp/Trig/Host row) should stay in the same layout below the tabs, and the window should grow to fit them.

Right now `ButtonTabControl` sits at (400, 8) and is 382 by 420, and each of `CmdPage1` to `CmdPage4` is 374 by 392 at (4, 24). That leaves 28 pixels of the control for the tab strip and border. The controls under the tabs sit at fixed points: `PGRunningLabel` and `HSBitRateLabel` at y 436, `DataLabel` and `ContentionLabel` at 456, `DUTRespLabel` at 476 with `ViewDUTResponseButton` at 472, `DUTResp2Label` at 494, and the four action buttons at 522. The form's `ClientSize` is 790 by 586. The pages are probably too short for the buttons that end up on them, so the lower rows don't fit.

I want to keep the fix a plain layout change. I'll make the tab control 58 pixels taller, which gives 382 by 478, and make each page 374 by 450. That keeps the same 28-pixel gap between the control and its pages. Because nothing is anchored and every control under the tabs uses an absolute position, I have to move each of them down by the same 58 pixels. The labels go from 436 to 494, 456 to 514, 476 to 534 and 494 to 552. The view button goes from 472 to 530, and the action row goes from 522 to 580. The x coordinates stay the same.

The tab control's bottom edge was at 428, with the first status row 8 pixels below it. After the change it is at 486, with the row at 494, so that spacing is kept. The action buttons are 30 high. Their bottom edge moves from 552 to 610, which leaves the same 34-pixel margin if the client height grows from 586 to 644. So `ClientSize` becomes 790 by 644. The width doesn't change, because nothing gets wider.

There are other ways to fix this. I could turn on auto-scroll for the tab pages, make the buttons smaller, or spread the commands over a fifth page. Scrolling inside a tab hides commands behind a scroll bar, which is awkward in a test tool where people want to see everything at once. Smaller buttons would mean changing whatever code places them, and I'd rather not touch that logic. A new page means changing how commands are split across pages. A uniform 58-pixel shift is the smallest change that keeps the current look.

There are a few edge cases. The form uses `AutoScaleMode.Dpi` with 96 DPI base dimensions, so on high-DPI displays a 644-pixel client height scales up. It still needs a check that the window fits on small or laptop screens. The controls on the left half of the form, where x is below 400, keep their positions. They still need a look to make sure the taller window doesn't leave an odd empty area or hide something that relied on the old height. If any code sets sizes or positions at runtime, it still needs a look too, because it could undo or conflict with these values. `TabIndex` values stay as they are, so keyboard order shouldn't change.

To verify, I'd open the form and step through all four pages to confirm every command button is fully visible and clickable with no clipping. I'd also check that the status labels and action buttons sit just under the tab control with no overlap and the same spacing as before, and that the bottom row isn't cut off at 100% and at a higher DPI setting. If the project has UI tests, a simple assertion would help: each page's button bounds fall inside the page's client area, and the lowest action button's bottom edge is inside the form's `ClientSize`.